Several cmdlet source files, including this PermissionManagement one, import both the ViCore and the Sdk `Util10Ps.BaseCmdlet` namespaces. That probably leaves the simple name `BaseCmdlet` ambiguous, which can break the build or bind to the wrong type. The file should compile cleanly, unambiguously use the ViCore `BaseCmdlet`, and drop imports it no longer needs. Cmdlet behaviour should stay the same.

This file imports `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet` and `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` together. If both namespaces expose a `BaseCmdlet` type, any unqualified use is ambiguous. I could drop the Sdk import, but the file probably still needs other types from it. I could also fully qualify every reference, but that clutters the class declarations. A file-level alias, `using BaseCmdlet = EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet;`, settles the name in one place. It takes precedence over types brought in by namespace imports, and it matches the existing `VimException` alias style. While I'm here, I'll remove the `Interop.V1.InventoryItem` and `Types.V1.Inventory.InventoryItem` imports, which appear unused. Fewer imports also means fewer chances of a name clash.

The same ambiguity probably shows up across the sibling Host, Alarm and PermissionManagement cmdlets. Those files need matching aliases, sometimes for other clashing names such as `CmdletWorker`, `VIObjectInterop`, `ExceptionHelper` or `SharedParameterHelper`. The real check is that the project compiles, and that each affected cmdlet still derives from the ViCore base class and behaves as before.